The buttons in the built main-menu scene do nothing when tapped. Each one is named after the handler method it is meant to call, but none of them has an OnClick action. A tap through the host's "click", or a tap in a test, therefore cannot reach MenuClickHandler, Menu, the quality-settings script or Popup. Only calling the method directly by name works. Every menu button should act on a tap the way the editor's OnClick entries do, with each button calling its method on the object that owns that method. Tests can then drive the scene as a player would.

Today the scene builder calls Buttons(parent, names) for each panel, and that only creates a Button per name under the parent. The comment above the main panel says each button is named after the handler method its OnClick calls, but nothing attaches an OnClick. So the names are only labels. The host's click command falls back to looking up a public method by name on any active script only when no button of that name exists or arguments are given, so it does not hide the gap. A real tap path, or a test that presses a button, does nothing.

The fix is to give each button a listener that calls its method by name on a specific target. I'll pass the target GameObject into Buttons and have each button's onClick call target.SendMessage(n). SendMessage fits because the names are already the method names, and it mirrors how an editor OnClick entry names a method on an object. I could write a typed delegate per button instead. That would mean a lambda for each of dozens of buttons, and the table of names would turn into wiring code. The string list stays readable this way.

The catch is that the buttons belong to different owners, so one handler object is not enough. Most navigation buttons go to the MenuClickHandler object. To get it I keep the result of Build.Add<MenuClickHandler> and take its gameObject. ShowRewardedVideo probably lives on the Menu itself rather than the click handler, so I split the AdventurePoints panel into two calls. ShowRewardedVideo targets menuGo, and HideAdventurePoints targets the handler. The quality toggles' HighPressed, MediumPressed and LowPressed belong to the quality script built in that lambda, so they target q.gameObject. OkButtonClicked targets the popup's own gameObject. Clan also builds a back button, so it needs the handler passed in as well, and both clan menus have to supply it.

I need to watch the closure in Buttons. The lambda captures n from foreach, which in current C# gives each iteration its own variable, so each button sends its own name. SendMessage only reaches active objects, and it will log an error if no component on the target has the method. That is worth checking if the split of ownership I assumed is wrong for any name. I should confirm each method really sits on the object I chose. The popup is set inactive after its button is wired, which is fine, because it will be active whenever its OK button can be pressed.

The other pieces line up with this. The host's Click now prefers pressing an active, interactable button of that name, and it falls back to the method lookup only when no button matches or arguments are given. The test base gains Press, which taps the named button and then runs a frame. So the button path is already the primary route, and a button with no working listener would now fail silently instead of being rescued by the method lookup.

A test should load the menu scene, Press a navigation button such as ShowUpgradesMenu, and check that the upgrades panel moves or shows. Another should press ShowRewardedVideo and HideAdventurePoints to confirm the split targets both work. A third should press a quality button and the popup's OkButtonClicked. It is also worth asserting that any inactive panel's buttons make the host click report that the button is not on screen or is greyed.